The File Attachments and Link Attachments dropdowns are not tied to the selected entities. Opening either one shows whatever list the control last held, not the attachments of the selected entity. Adding or removing files or links only marks the document as changed. Nothing is saved on the entities.

Attachments should load from the selected entity when a dropdown opens and be written back to every selected entity when they change. Clearing the list should remove the attachment data. Separately, choosing an entry in the "Select Assembly" menu no longer selects anything, and it should.

Today `FileAttachmentsContainer_BeforeToolDropdown` and `LinkAttachmentsContainer_BeforeToolDropdown` only cancel the dropdown when `GetSelectedEntities()` is empty. They never give `mFileAttributeControl` or `mLinkAttributeControl` a list. `FileAttributeControl_FilesChanged` and `LinkAttributeControl_LinksChanged` just set `ChangesMade`, so edits never reach an entity.

When a dropdown opens, I want to read the "FileAttachments" or "LinkAttachments" attribute from the first selected entity with `GetAttribute`. If the dropdown is cancelled or the entity has no such attribute, the control gets a fresh empty `FileListAttribute` or `LinkListAttribute`. That way a previous entity's list never leaks into the next one.

On change, one shared helper handles both kinds. It loops over every selected entity and makes sure the attribute is declared on the entity's `ParentModel` through `AddAttributeDefinition`, using the list's runtime type. It then sets the attribute, or removes it when the count is zero, so an empty list leaves no attribute behind. I declare the definition on each entity's model because a selection can span several models. I still need to check that `AddAttributeDefinition` tolerates being called again for a key it already has.

Two edge cases matter:
- With several entities selected, the dropdown shows only the first one's list, and saving applies it to all of them.
- All selected entities end up holding the same list instance. I should confirm that this is acceptable rather than wanting a copy for each.

The assembly menu handler casts `e.Tool.Tag` straight to `Assembly`. The menu now probably tags items with a `TALLENEX.Shared.Utility.WeakReference<Assembly>`, so the cast yields null and the handler returns early. Unwrapping `Target` fixes this, and the existing null check already covers an assembly that has been collected.

Tests should pin down the following:
- An entity's stored attachments appear when the dropdown opens.
- An entity without attachments shows an empty list.
- Edits are stored on every selected entity.
- Clearing the list removes the attribute.
- `ChangesMade` is still set after a change.
- Picking an assembly from the menu selects it.